A SYNC sent by an engine that is set up for 29-bit identifiers reaches the bus as a standard 11-bit frame. The extended-frame flag gets lost on its way to the driver. As a result, nodes that listen for the extended identifier never see it. Frames should keep the identifier format their engine was created with. A test is needed that guards this.

When a CanMessage is converted in ToVci3Message, only the numeric identifier and the data are copied. CanId.Is29Bit never reaches ExtendedFrameFormat, so every outgoing frame is sent as standard, whatever the engine was built with. The fix is to copy that flag next to Identifier during the conversion. The sender should keep the format it already holds. A receiver should not have to guess at it.

The current test helpers cannot express this case. VirtualBus.Connect always builds its engine with false, and Listen always enables a CanId that is not 29-bit. I am giving Connect an overload that takes the bitrate and the use29Bit choice, with the old signature forwarding to it. I am also giving Listen an optional is29Bit parameter, so existing callers stay unchanged. The new test connects the manager with 29-bit on and a node with default settings. The node listens for 0x080 as an extended id. After SendSync, the test asserts that the frame it reads back has CanId.Is29Bit set. The case worth pinning is that the flag survives the whole round trip over the bus, not just that a frame arrives.